Choosing to email the PDF from the PDF creation command fails: the Outlook mail item is never created, so no message is composed with the PDF attached. Emailing the generated PDF should work just like saving it does.

Right now the code gets an Outlook application object from Interaction.CreateObject. It then calls CreateItem through objClassType.InvokeMember, passing only BindingFlags.InvokeMethod and BindingFlags.Public. Reflection needs Instance or Static alongside Public, or it matches no members. So the lookup probably finds no CreateItem method and throws before eMail is ever assigned. That would be invisible against a real COM object that dispatches late, but not against a managed Outlook object. Adding BindingFlags.Instance is the narrowest fix. I could switch to a direct oApp.CreateItem call, but that would change how the call is bound, and I don't want to do that here.

The entry point should also let a caller ask for mailing, by passing a flag and an address through to CreatePDF. A test should run CreatePDF with mailing on and a temp folder redirected. It should check that a mail item is created with the expected subject and that the PDF comes from that temp folder.